The panel tests barely check the sprite preview or the bounding box. The sample sprite is one blank 8×4 bitmap, so the test only confirms the preview's size. It would still pass if composing several tiles went wrong. On libgdiplus, drawing the second tile clears the first, and nothing catches that. No test opens a bounding box chunk either, so nobody checks how its corner vectors read in the data grid. I want the fixture and the tests to cover a two-tile sprite whose tiles stay visible in the preview, and a bounding box whose high corner reads correctly.

Right now the fixture builds the sample file and appends a sprite made from a single blank 8×4 bitmap. SpritePanelEditsSizeShaderAndBorder asserts only that the preview image on FixedPanel1 is 8×4. That bitmap has one tile and holds no colour, so the assertion says nothing about how the sprite assembles its children into the preview. The compose loop sets SourceCopy and draws each ImageChunk child at its own offset. On libgdiplus a SourceCopy draw wipes everything outside the destination rectangle, so the first tile is lost when the second is drawn. The fix is to clip each draw to its tile's rectangle. The current test cannot tell the difference, so it needs a fixture that can.

I'll build two solid 4×4 bitmaps, one filled red and one filled blue. The sprite is created from the red one with ImageWidth set to 8, and the blue one is added as a second ImageChunk child named "right". I build it with SpriteChunk's own constructor rather than hand-assembling children, so the fixture follows the normal path. Probably the constructor turns the bitmap into the first image child, and that still needs a look. The test then reads the preview as a Bitmap, keeps the 8×4 size check, and compares the top-left pixel with red and the bottom-right pixel (7, 3) with blue. I compare ToArgb values because Color equality also compares names. If the second draw clears the first tile, the top-left pixel fails. If the tiles land in the wrong places, the bottom-right pixel fails. This assumes the default border leaves the blue tile covering the right half. That is probably true given the offset logic, but I should confirm BlitBorder's default.

For the bounding box, I'll append a BoundingBoxChunk at index 17 with low corner (1, 2, 3) and high corner (4, 5, 6.5). The fractional Z checks that decimals survive formatting. In the existing data-panel test I'll open it as a UIData and take the "High" row. I pass its value through the row's own PropertyDescriptor.Converter and expect "X: 4 Y: 5 Z: 6.5". Going through the converter tests what the grid actually shows, not just that the value is stored. The exact text depends on whatever converter the vector type uses, so I'll check that before fixing the expected string.

The indices matter. The sample file has 10 top-level children, so the sprite stays at 10 and the light groups at 15 and 16. Appending the box last keeps every existing Open call valid. The summary comment must list the red and blue tiles and the new entry at 17, so the index map stays honest.

These tests sit alongside other Mono-related work. The editor clears the TreeView selection before clearing its nodes, and pasting Over several chunks now keeps their order. Those changes are covered in the editor tests, not here. This file only needs the fixture and the two assertions, and the sprite assertion should fail under libgdiplus until the clip is in place.